In the Boo updater's member-removal logic, the local variable in RemoveReferenceExpressionAsTargetOfRemovedMember is named as if it always holds a project constructor call. It really holds whatever method invocation encloses the reference. Rename it so readers do not misread what the code handles.

RemoveReferenceExpressionAsTargetOfRemovedMember finds the nearest enclosing MethodInvocationExpression of the reference node. If that invocation has no arguments, it appends remover.LanguageTraits.EmptyStatement as a suffix, so the source stays valid once the statement is emptied. The local holding the invocation is called projectCtorInvocation. Nothing in the method limits the node to a project constructor, though: FindParent returns any enclosing method invocation. The name suggests a narrower case than the code covers, and it could mislead someone extending the removal logic.

I am renaming the local to invocation and updating its one use in the suffix computation. Behaviour does not change. I considered adding a guard that really restricts the method to constructor calls, but that would change semantics and is not the point here. No new test is needed. Existing tests on member removal, including the zero-argument case that produces the empty statement, should keep passing unchanged.